The ESC/POS text-op encoder uses a terse local name, `ce`, for the centre-alignment flag. It sits next to `bold` and `big` and is hard to read. Give it a clear name so the style open and close sequence is easier to follow. Printed output must stay byte-for-byte the same.

For a text op, the encoder computes three flags: `bold`, `ce` from `o.Align == "center"`, and `big`. It writes each style's enable sequence before the CP949-encoded text and the line feed. After the line feed it writes the disable sequences in reverse order (big, bold, then alignment), so no style carries into the next op. `ce` is the only cryptic name of the three. A reader has to trace it to the `0x1B 0x61` alignment command to see what it means. This is a readability cleanup across the project, along with removing redundant arguments and tuple `Item1`/`Item2` access elsewhere.

I'm renaming `ce` to `center` in its declaration and both uses, the enable write and the matching reset. The byte sequences, their order and the control-character check stay as they are. A test should pin the exact output bytes for a centred, bold, big line, including the reverse-order resets, and show they are unchanged.